The failure-analytics code in the quiz interaction scripts (drag-to-match and click-in-order) builds its event payload in a local named `details000`. That name is unclear and hard to read. The variable should have a plain, descriptive name, with the analytics events themselves left exactly as they are.

In InterativaDragRelacione's failure branch, the code builds a Dictionary<string, object> called details000. It fills it with "Dragged" (itselfname), "Into" (the name of the colliding BoxCollider2D) and "Fail number" (GameQuizManager.instance.failNumber+1). It then sends it through Analytics.CustomEvent under the parent-of-parent name plus " Fail", and after that calls GoFail and resets contadorDeAcertos. The "000" suffix has no clear meaning and only makes the code harder to read. I'll rename the local to details.

This is purely a rename. The keys, the values, the event name and the order of calls all stay the same, so the analytics output can't change. InterativaCliqueEmOrdem uses the same pattern with the same odd name, so I'll rename it there too to keep the scripts consistent. The variable is local, so nothing outside each block can depend on it. No test is needed beyond confirming that the project compiles and that a failed attempt still sends the same event.